The mirror service reports the wrong quality. Changing the mirror quality restarts capture and announces a new begin request, but getMirrorQuality and the quality-changed event still report the old value, normally Normal. Listeners never learn about the switch, and callers see a value that differs from what capture is actually using. The reported quality should always match what capture is producing.

Right now the service keeps its own volatile mirrorQuality field, initialised to MirrorQuality.Normal. getMirrorQuality returns that field, and ReportMirrorSizeChanged passes it to OnMirrorQualityChangedEvent. SetMirrorQuality, though, writes the new value only to captureScreen.MirrorQuality and never updates the field. So the service has two copies of the quality, and the one it reports never changes. On top of that, SetMirrorQuality does not raise the quality-changed event at all, so listeners are not told when the quality switches.

I would rather delete the field and read captureScreen.MirrorQuality everywhere than keep the field and copy the value into it inside SetMirrorQuality. A duplicated field can drift again the next time someone forgets to copy it. I also want to raise ReportMirrorSizeChanged right after captureScreen.Start() and before SendBeginRequest(), so listeners get the new quality before the begin request goes out. One edge case needs a look: any other place that reads the quality, or that calls ReportMirrorSizeChanged, must still have a non-null captureScreen at that point. A test should set a quality and check three things: getMirrorQuality returns it, the event fires with that value, and the event fires before the begin request is sent.